Pasting several lines into a private (query) window's input box and pressing Enter sends the whole block as one message. The embedded line breaks can make a later pasted line, such as "QUIT :x", reach the server as a raw line of its own. Each pasted line should go out as a separate message, as the channel view already does. Also, a newly opened window's input box should be sized for the configured InputLines from the start.

Today the Enter handler passes all of InputBox.Text to one call, context.User.Print or context.Group.PrintLine. Parsing is on unless Shift alone is held. Any CRLF in a paste travels inside that one message, so the server probably sees the later lines as separate raw commands. I will do what ChannelView does. I split the text on "\r\n" and send each piece on its own, counting only non-empty pieces and stopping after ten per Enter. The box is cleared afterwards, so anything beyond the cap is dropped. Lines that end in CRLF always go out as text. The final piece is parsed as a command only if no non-empty line came before it and Shift alone is not held. That keeps typing "/log on" on a single line working, while stopping a pasted block from turning its last line into a command. Empty pieces are still passed through but do not count toward the cap.

For sizing, the constructor applies the font and colours but never runs the resize logic. I will call OnInputFontChanged once after them, which probably fits the height to InputLines. Tests should check that the input box height equals (Font.Height + 1) * 3 + 6 with InputLines set to 3. They should also check that pasting "one\r\ntwo\r\nQUIT :x" yields PRIVMSGs carrying "two" and "QUIT :x".